When text changes in the HTML editor, the undo-related UI lags one edit behind. The undo menu item and the undo manager's list do not reflect the edit just made, so a test has to force a refresh by hand. Handlers of SafeTextChanged should see the current undo state.

In the text box's text-changed handler, SafeTextChanged fires right after the eventFlag check, before LineEditBegin and the rest of the block that records the undo entry. Anything subscribed to it, probably the form's logic that enables 元に戻す and refreshes the undo manager list, therefore runs against the previous undo state. The test that types "z" works around this by calling UndoRedoEnableChange itself. I could keep that manual refresh in callers, but moving the event to the end of the handler, after the entry is recorded, fixes it for every subscriber. The early returns stay as they are, so the event is still suppressed when eventFlag is off.

For the tests, I drop the explicit UndoRedoEnableChange call and let the undo list's last item containing 'z' prove the handler sees the new entry. In the Return-over-a-selection case, I assert that tsi元に戻す is enabled before clicking undo.